When a passenger who is still walking to a seat picks a different seat, the first seat stays marked as occupied even though nobody ever sits in it. Over time, seats get lost this way, and other passengers can't use them or may find no seat at all. The abandoned seat should be released when a new one is chosen.

SetRandomSeat and SetFurthestSeat both collect the seats from passengersManagerSocket.Instance.Seats that are not IsOccupied and return false when none are left. Further down they presumably assign _chosenSeat and mark it occupied. When either method runs again for a passenger who has not sat down yet, the old _chosenSeat keeps IsOccupied set to true, so the seat stays reserved for good.

The fix goes at the top of both methods. If _chosenSeat is non-null and _isSitting is false, I clear its IsOccupied before building the list. Doing it there means the old seat can be picked again. It also means a passenger whose old seat was the only free one doesn't get a false "no seats" result. I keep the _isSitting guard so a passenger who is already seated doesn't free the seat they are in. If both methods end up sharing more logic, a common helper could hold this check, but two lines in each is enough for now.

Tests should cover three cases. Reselecting a seat while walking frees the previous seat. Reselecting while seated does not free it. With a single seat, calling a selector twice still succeeds.